The letter keys on the on-screen keypad in this view model's screen are not tied to the sales types. They should show the same letters the sales order list uses for the default sales type, so the two screens stay consistent and users recognise them.

The view model exposes the keypad value through `Value`, which refreshes the filtered items, and it exposes `IsNumberPanVisible`. It has nothing that tells the view what the letter keys should read. Those letters are probably set in the XAML or elsewhere, so they can drift from the sales type configuration. `SalesOrderListHolder.GetLetter` already works out a letter from a sales type and an index. Calling it for `ASSalesTypeManager.GetDefaultSalesType()` at indexes 0 to 4 keeps a single source of truth and avoids duplicating the mapping here. I am using five separate read-only properties rather than a collection because the view probably binds each key on its own, and fixed names make that binding simple.

These are computed getters with no change notification. If the default sales type can change while the screen is open, the keys will not update, and I still need to check whether that can happen. I also need to check what `GetLetter` returns when an index has no letter. The view has to bind `Letter1` to `Letter5` on the letter keys. A test should pin down that each property equals `GetLetter(default, i)` for its index.